If the local message port is already taken, for example by a second running copy of the program, starting the listener throws and breaks the rest of startup after login. A busy port should only be noted in the log, and the program should keep running without accepting messages.

Right now Listen takes the lock, returns early if _listener is already set, and otherwise creates a TcpListener on IPAddress.Loopback at Port and calls Start. If the port is busy, Start throws a SocketException. That exception escapes Listen and takes down whatever after-login startup code called it. There is a second problem: _listener has already been assigned by then. A later call would see it as non-null and return silently, even though nothing is listening, and nothing ever tries again.

I'll wrap construction and Start in a try that catches only SocketException. The handler writes the message through Logger.Info, sets _listener back to null, and returns before the Accept thread starts. Resetting the field keeps the "already listening" check honest, so a retry could work later. Other exceptions still propagate. I'll also update the summary comment to describe this behaviour. A test should occupy Port on loopback, call Listen, and check that it returns without throwing, that a log entry appears, and that a later call after freeing the port starts listening.